When a plugin dependency is not found by the earlier lookups, the fallback through the host's and the plugin's dependency manifests does not work, so the dependency fails to load. Assemblies listed only in those manifests, such as package or runtime-specific ones, should resolve correctly.

The fallback builds an AssemblyDependencyResolver twice. The first one is given AppContext.BaseDirectory and the second one foundPluginBasePath. Both are directories, but the resolver expects the path of a component assembly file. It uses that file path to find the matching .deps.json and to set its probing context. Given a directory, it cannot locate the host's or the plugin's manifest, so ResolveAssemblyToPath never returns a path from them. I'll point the host resolver at the file of the assembly that defines ContainerConfiguration. I'll point the plugin resolver at foundPluginBasePath combined with AssemblyName. That way each resolver reads the manifest of an actual assembly.

Some edge cases need a look. Assembly.Location can be empty under single-file publishing. AssemblyName has to name the plugin's main file, including its extension. Path must be in scope. A test should load a plugin whose dependency appears only in its deps.json and check that the load succeeds. It should also check that a host-manifest dependency resolves through the first resolver.